In UIGoodsInfoPanel, several local variables carry the `m_` prefix that the codebase uses for member fields: the temporary material dictionaries built while parsing the partModel and partMat data, and the material looked up when switching a part's material. Because of this, readers can mistake these locals for panel state. `m_MaterialTempDic` in particular sits right next to the real `m_MaterialDic` field. Local variables should use plain camelCase names so that locals and fields can be told apart at a glance. Behaviour must stay exactly the same.

The panel parses goods data in two similar branches, one for `partModel` entries and one for `partMat` entries. For each part it builds a temporary dictionary that maps a material name to an image URL with `#` plus the type appended. The temporary is then stored under the part's title in the `m_MaterialDic` field. That temporary is declared as a local named `m_MaterialTempDic`. It looks like a field, and in both branches it sits on the same line as the actual field it is stored into. Later in the file, the material-switching code declares `Material m_Material = null`. It fills this from the LineRenderer's materials when the name before the first space matches `matName`, then assigns it to the Renderer of the matching `PickPart`. That is also a local with a field-style name.

The need is purely about readability. The `m_` prefix means "instance member" everywhere else in this class, for example `m_MaterialDic` and `m_SelectModelObj`. A local that borrows the prefix makes the reader check whether it is shared state that outlives the call. For `m_Material` that matters, because a field with that name would suggest the chosen material persists between selections, and it does not.

I'm renaming `m_MaterialTempDic` to `materialTempDic` in both branches and `m_Material` to `matchedMaterial`. `matchedMaterial` also says what the variable holds: the material whose name matched the requested one. I'm not moving these into fields or restructuring the duplicated parsing loops, even though the two branches clearly invite that. Doing so would mix a behaviour-bearing refactor into a naming cleanup. The two branches also differ in a real way. The partModel branch calls `Dictionary.Add` unguarded on both the temp dictionary and `m_MaterialDic`, while the partMat branch checks `ContainsKey` first. Merging them would force a decision on that difference, and that belongs in a separate change.

Edge cases to watch: each temp dictionary is declared inside its own loop body in a separate branch, so the same new name in both places cannot collide. I need to confirm there is no other local or parameter already called `materialTempDic` or `matchedMaterial` in those scopes. I must also catch every use, including the `ContainsKey` guard, the `Add` inside it, the final `m_MaterialDic.Add`, the debug log of the material name, and both Renderer assignments. A missed use would either fail to compile or, worse, bind to a field of the old name if one exists in the class. That needs a quick search before I finish. The comment about the unguarded `Add` throwing stays as it is.

The same convention problem probably exists in sibling classes: locals like `m_LoadingCenter`, `m_CaptureView`, `m_Diff`, `m_Url`, `mGlobalInst`, `mItemInfo`. Those get the same treatment in their own files, so the convention ends up applied consistently rather than in only one panel. None of them should touch any serialized field, since these are all method locals.

For verification, the main check is that the project compiles and behaves identically. Loading goods data with both partModel and partMat payloads should produce the same titles, the same initial images for the first part, and the same contents in `m_MaterialDic`. Selecting a material whose name matches one on the LineRenderer should still apply it to the single `PickPart`, or to the part named by `recordClickTitle` when there are several. A duplicate title in partModel data should still throw exactly as before.